The MasterController and TutorialManager APIs are being renamed and flattened. The tutorial flag is now exposed as IsTutorialActive, restarts go through RestartScene, and the shopkin manager is reached directly on MasterController instead of through parseController. ShopkinUnlockController still calls the old members, so it no longer matches the new API and must be brought in line with it. The behaviour has to stay exactly the same.

ShopkinUnlockController reaches into MasterController and TutorialManager in three places. For analytics it checks the tutorial flag and goes through MasterController.Instance.parseController.shopkinManager to ask AreAllCallarixUnlocked. It calls RestartLevel when completeAction is Restart. When handling the collection screen it reads tutorialManager.isTutorialActive. Other callers, such as UI_Complete_Game and FreeCoinOffer, are moving to IsTutorialActive, MasterController.Instance.ShopkinManager and RestartScene. This file has to follow, or it will reference members that are going away.

This is a mechanical rename with no logic change. The tutorial check still gates analytics. UnlockedAllCallarix still fires on every reveal once the collection is complete; I keep that as it is rather than folding a fix into a rename. The ReturnToHub branch and the showCollectionScreenOnShopkinUnlock lookup are not touched. I'm not adding a local alias for the shopkin manager; the new property on MasterController is the intended access path. The main check is that the project compiles with no leftover references to the old names elsewhere. A quick check should confirm that Restart still reloads the scene and that analytics stay skipped during the tutorial.